In the keys dashboard, editing a key that is not active fails when saving, even though the "all" filter lists and selects such keys. Also, the summary of keys left unchanged by a bulk action shows the wrong names, or none. Both should work for any key shown.

When the edit panel is saved, the code checks whether the name changed by looking the key up with Keys.ByUuid(selectedKeyUuid, StatusSelection.Active) and reading .Name. A disabled key is not returned by an Active lookup, so the comparison probably dereferences null, or at least never sees the real stored name. Keys can be selected under any filter, so the lookup has to use StatusSelection.All. I would rather widen the lookup than block editing of inactive keys, since renaming or resetting the password of a disabled key is a valid thing to do. The rename trail stays tied to RememberName's result.

In the bulk-action summary, notChangedFinishedItems gets each name through Keys.GetKeyName(keyUuid, StatusSelection.Inactive). The keys left unchanged there are probably still active, so the Inactive lookup misses them, and it should use Active. A test should select an inactive key under the all filter, edit its name and save, with no crash and the new name stored. Cancel should leave the name unchanged.